Searches and directions break when the typed text contains an ampersand. A suggestion query like "Sydney & Bondi" returns places matching only "Sydney ". A route to "Oxford St & Bourke St" plans a trip to the wrong spot. User input should reach Google intact, whatever characters it holds, so that autocomplete and routing answer the question actually asked.

Right now the Google services build request URLs by plain string concatenation. In GetDirections, origin and destination are appended as "&origin=" + origin and "&destination=" + destination. The autocomplete request appends "&input=" + input. An "&" in user text ends the parameter early, and the rest reads as a stray query key. That explains both symptoms: the autocomplete input is cut to "Sydney ", and the destination is cut to "Oxford St ". Spaces, "#", "+" and non-ASCII text go through raw too. I'll wrap each user-supplied value in HttpUtility.UrlEncode at the point of concatenation. That is a small fix and keeps the existing URL-building style. Moving to RestRequest parameters would be cleaner, but it would mean restructuring requests that already carry pre-built base URLs. I should probably check the other request builders for the same raw concatenation. The location parameter is formatted coordinates, so it likely doesn't need encoding.

The tests should pin the behaviour from the outside. In the suggestion test, "Sydney & Bondi" must complete and give empty Suggestions. That proves the full string was sent, because three places begin with "Sydney ". In the directions test, the route summary for Central Station to "Oxford St & Bourke St" should name the whole destination.